The ribbon and calendar code is full of explicit casts to Element, or to ElementList for Children collections, on expressions that already have that type. They add noise and hide real conversions. The casts should go while behavior stays exactly the same.

In CalendarPanel, two nested element constructors create m_arrow as a new Element and add it with Children.Add((Element) this.m_arrow). The field is assigned an Element, so the cast probably converts nothing; I should check the field's declared type to be sure it isn't a subclass that depends on an overload. The same pattern appears in other files: Children[i] cast to Element in the ribbon group's and toolbars' hit testing, Children cast to ElementList before RemoveAt or Clear, ContentArea, TopElement, ButtonElement and ImageCellPanel cast to Element before setting Width, Height, Size, Visible or IsHot, and BottomBar cast to Element before reading Height.

I'm removing only casts whose operand is already statically the target type. That way overload resolution and runtime behavior stay the same. I'm leaving the casts on scrollablePanel alone for now, because ScrollablePanel may hide members like Width or Height, and dropping the cast could bind to a different member. The main check is that the build succeeds with no new ambiguity or shadowing warnings. Existing tests for hit testing and layout should pass unchanged.